CCollection is internal, so code elsewhere that wants it as a shared ordered collection probably cannot use it. There is also no way to append a value without making up a unique key. Separately, IsFilePath misses paths written with single forward slashes, such as "images/logo.png".

CCollection keeps keys in order in m_map and values in the m_vector hashtable, and callers must supply a key to Add. Code that only wants a list ends up inventing keys itself. I plan to make the class public and give it a Push that picks a numeric string key. It starts at m_map.Count and moves up while Exists reports that key as taken. A caller who already used "2" as a key therefore does not collide with it. The new CCol.Push follows the same rule, so the two classes behave alike. Any callers that now rely on the class being reachable from elsewhere still need a look.

IsFilePath tests for a backslash, or for "//", which only matches URL-like text or a doubled separator. An ordinary relative path with single slashes falls through and returns false. Testing for a single "/" fixes that. The edge case is that any string containing a slash, for example a fraction, now counts as a path, and I should check the callers for that. Tests should cover three things: Push skipping a key that is already taken, "dir/file.png" returning true, and plain text with no slash returning false.